When a call comes in while the phone sits on its lock screen, it is not logged as a missed call, because the missed-call check names the home screen instead. Calls arriving on the lock screen, passcode screen or emergency-call screen should all appear in the phone's call history as missed.

In PhoneAppControl, an incoming call first goes through a branch that calls Incoming(mName, mNumber, mEventNum). The else-if branch after it adds a CallHistory with type 3 and duration "00:00" and then sorts HistoryList. That second branch fires when liveScreen is EMERGENCY_CALL, HOME or PASSCODE. The screen states are being renamed around FIRST_SCREEN, the lock screen the game starts on. UnreadNotiButton now tests FIRST_SCREEN before calling FirstToPassClicked, and the start test expects FIRST_SCREEN at launch. So the missed-call check should name FIRST_SCREEN, not HOME.

I am swapping HOME out rather than adding FIRST_SCREEN next to it. On the home screen the phone is already unlocked, so listing it beside the locked states looks wrong. I still need to check what a call on HOME does once it leaves this branch, probably the ring path or nothing.

A test should start on FIRST_SCREEN, trigger a call, and expect one new history entry of type 3 with "00:00".